Tests that run bodies inside the hosted ASP.NET domain for example/ fail or behave unlike the real site. The application is never started the way a real host starts it, so App_Code types are not compiled, and example-specific code such as the custom SpamProtector designer is unavailable. Tests should see a fully started application.

Right now the test fixture creates the AppHost through ApplicationHost.CreateApplicationHost and immediately calls Invoke on it. No request has gone through HttpRuntime yet, so the build manager never compiles App_Code. The type mapped in web.config under frameworkConfig/controlDesigners (the example's SpamProtector designer) is probably only resolvable once that compilation has run. The simplest fix I can see is to warm the domain the same way IIS would. AppHost gets a Start method that pushes one GET for /Default.aspx through HttpRuntime.ProcessRequest and then waits on the worker request's Ended event, with a two-minute limit. I need the wait because processing may finish asynchronously.

That means TestWorkerRequest needs a ManualResetEvent that it sets once the response has been collected at end of request. The fixture calls Start once, right after creating the host. The test page also has to set its AppRelativeVirtualPath from the request's FilePath so pages behave like compiled ones. A test should show that a SpamProtector designer test resolves the example designer.